The player controller does more work than it needs to on every update and repeats itself. Each time it updates the shield, it searches the player's children by name for the shield and then null-checks it. The checks for whether the animator is in an attack state or a charge state are two nearly identical hand-written loops. A stage test also prints a debug line to the console on every run. I want this cleaned up with no change in gameplay: the shield shows, attacking is detected and charging is reported exactly as they are today.

Right now `upShield` calls `transform.Find("shield")` on every call and only toggles its renderer if the lookup succeeds. It decrements `shieldHealth` by `Time.fixedDeltaTime * 5`, so it probably runs every physics step, and that makes a name search each step wasteful. The shield child is part of the player and doesn't change, so I'll look its renderer up once in `Start` next to the `Animator` fetch, keep it in a field, and just set `enabled` in `upShield`. The visible condition stays the same: in the "Shield" state and not `shieldbreak`.

The attack and charge checks each loop over a static array of state names with `IsName`. I'll pull that into one small static helper that takes an `AnimatorStateInfo` and a name array and returns early on the first match. `upAttack` then becomes true if the current or the next state matches `attackStates`, which is what the old loop did. The `chargeUp` message still checks only `cstate` against `chargeStates`, as before. I prefer a helper over something like a HashSet because `IsName` has to be asked per name anyway.

The edge case is the null check I'm dropping. The old code quietly skipped players without a "shield" child, but now `Start` fails on such a player. I still need to check that every player prefab really has that child. Because caching happens in `Start`, I'll also check that nothing calls `upShield` before `Start` runs. The println in the stage test is leftover debugging and goes. Tests should pin down that shield visibility follows the Shield state and shieldbreak, that attacking comes on when only the next state is an attack, and that charging reflects the current state only.